Several packages that use the CoBA core key enums (Setting, Source, and the home Media and Sidebar services) refer to keys by names these enums do not define, so they fail to build. Those names should be accepted and should map to the intended keys.

Today the first enum ends with Idle, DISCONNECTED_FROM_CE and SYSTEM_USAGE_STATUS, and ChangeAppLayer is defined earlier in it. The second enum has AppControlData, AppControlReplyData, BixbySetFocusCompID and CallerAppId. The callers use other spellings. Media uses CHANGE_APP_LAYER. Setting uses CallerAppID and CALLER_APP_ID. Source uses APP_CONTROL_REPLY_DATA. Where a key already exists, I add the caller's spelling as an alias with the same value, so it reads and writes that key. I do not rename the existing members, because other code probably still uses their current names. Sidebar's RVU, Setting's EnumVoiceUserCommand and AppId are keys that do not exist yet, so they become new members.

The numbering is the part to get right. RVU takes no explicit value, so it gets the value after CHANGE_APP_LAYER, which is ChangeAppLayer plus one. EnumVoiceUserCommand is set to 4 and AppId to 5. I need to check that none of these values matches a member already in the enum, because a match would quietly make two keys share storage. Because aliases share a value, ToString on that value may return either name. Any code that turns keys into strings still needs a look. A test should assert that each alias equals its target member and that the new keys have values distinct from the existing members.